The statistics and guiding code is full of casts that change nothing, such as casting an integer count to double right before it is assigned to a double or divided into one. They make the arithmetic harder to read. Please remove them without changing any numeric result.

In ComputeStatistics, n is declared double and assigned (double)dT.Count. The implicit int-to-double conversion already does this, so the cast is noise. RSI has the same pattern: avgP divides sumDP by (double)sumDPK, and avgM divides sumDM by (double)sumDMK. Those casts matter only if both operands are integers. sumDP and sumDM are probably doubles, so the division is already floating point, but I have to check their declarations before I drop the casts. If either is an int, removing the cast turns the averages into integer division.

I am not changing behaviour, only removing casts, and I am leaving the zero-count guards as they are. The same cleanup applies to the least-squares fit code, the plotting code and the guiding code. In the plotting code I check each operand's type before touching a division. Useful tests compare RSI and the fit results before and after on fixed inputs, including counts that do not divide evenly.